The model update request chooses its endpoint from a URL type named as if the choice were between HTTP and HTTPS, when the flag it tests is really whether the model data is compressed. The URL types should say which response format each fetches, so callers and maintainers stop misreading it.

Right now the MessageModelRequest constructor passes `(!compressed) ? UrlType.MODELUPDATE_HTTP : UrlType.MODELUPDATE_HTTPS` to the HttpQuery base. The condition is correct, but the names suggest that compression changes the transport scheme. Anyone reading the URL table or adding a caller could wrongly think they are choosing plain or encrypted transport. I want the two UrlType entries named for the payload they return: an uncompressed model response and a compressed one.

I considered dropping the bool and letting callers pass the URL type directly. I am keeping the `compressed` parameter because it probably also drives how the response is decoded, and callers already pass it. The constructor keeps the same ternary and only targets the renamed entries. The UrlType definition, whatever maps those values to addresses, and any other code still using the old names all need updating, so I will search for remaining references. A test should check both branches: with `compressed` false the request resolves to the uncompressed model endpoint, and with true it resolves to the compressed one.